This file has a few readability problems that make it harder to maintain than it should be. The owner-drawn combo box code builds a new Rectangle from e.Bounds' X, Y, Width and Height every time it paints or fills an item, when e.Bounds is already that rectangle. One Contains check has a redundant extra pair of parentheses. The cache-refresh helper takes a pattern type but calls the parameter regexType, which misleads readers. I'd like these tidied so the code reads plainly. Runtime behaviour must stay exactly the same.

The DrawItem handler for the combo box paints each item two ways. When the state is Selected, alone or combined with NoAccelerator and NoFocusRect, it fills with SystemBrushes.Highlight and draws the text in HighlightText. Otherwise it fills white and draws in black. In all four calls the rectangle is built by hand from e.Bounds.X, Y, Width and Height. Since e.Bounds is a Rectangle, a value type, passing it directly gives the same value. That removes four long constructor expressions and makes it obvious the fill and the text share one area.

Further down, the code that orders document names compares against ActiveDocument.FullName, and the call reads items.Contains((...)) with a doubled pair of parentheses. It is harmless but looks like something was left half-edited, so I'll drop the inner pair. The IndexOf and GetRange logic after it stays as it is.

UpdateOptionsFromCache(ComboBox, PatternType regexType) forwards its argument to settingsCache.GetCachedPatterns. The type is PatternType, and elsewhere the code probably deals with both find and replace patterns, so regexType suggests the wrong concept. I'll rename it patternType. It is a private method, and renaming a parameter doesn't affect callers unless they use named arguments. A quick search for "regexType:" is worth doing, but positional calls are almost certainly the norm.

There are no behaviour changes, so there are no new edge cases. The Selected-state comparison, the brushes, the font and StringFormat.GenericDefault all stay as they are. A reasonable check is that the project still compiles and that the dropdown still draws highlighted and normal items the same way as before. Any test that exists for the item ordering around the active document should pass unchanged.